The XBRL export precondition check has no test for a document that lacks the audit report template. Such a document should be flagged both as having an old audit report and as having an unconnected audit report. Without a test, a regression in that check could go unnoticed.

TBvExportXbrl.PreCondition returns a TXbrlErrors flag set for a storage unit and JSON input. I want to pin down what it reports when the audit report template is missing entirely. The most direct way to get that state is to build a document with the existing NewDocument helper and then strip every DGD template with TWpRoutines.DeleteAllDgdTemplates. I call PreCondition with a null first argument and true as the flag, and pass a minimal JSON body whose orgnr matches the document number without the dash. That should keep unrelated checks, probably the organisation-number match, from adding flags of their own.

I assert exact equality with xeOldAuditReport combined with xeAuditReportUnconnected, rather than only checking that each bit is set. An exact match also catches stray extra flags, and it pins down that a missing template counts as both an outdated report and an unconnected one. Only this test file needs to change.